Changing a cube's ID so that one of its faces goes from hidden to visible, or back, leaves the cube with the wrong number of triangles and vertices. The face counts are only worked out when the cube is first created. The result is wrongly sized vertex arrays, or geometry that does not match the faces. Rebuilding a cube should always reflect its current set of visible faces, both in this class and in its sibling OptimizedCube.

At present the constructor of OptimizedCube32 stores idxFront, idxLeft, idxTop, idxRight and idxBottom. It then adds 2 to nbTrianglesFront or nbTrianglesOther for each index that is not -1, derives nbVerticesFront and nbVerticesOther as triangles times 3, and calls ConstructCube. ConstructCube allocates _verticesFront and _verticesOther from those counts. A later rebuild, probably triggered through ChangeCubeID, can change which indices are -1. It then reuses stale counts, so the arrays are sized for the old set of faces.

Recomputing the counts inside ConstructCube ties them to the same moment the arrays are built, so every rebuild path gets correct sizes. I first reset both triangle counters to 0, because they accumulate with += and would otherwise grow on each rebuild. The alternative, updating counts inside ChangeCubeID, would duplicate the logic and leave any other rebuild caller exposed. OptimizedCube has the identical pattern and gets the same move. The places that fill the arrays with vertices still need a look to confirm they use these counts consistently. A test should take a cube with a hidden face, change its ID to show that face, rebuild, and check the vertex counts and array lengths. It should also check that rebuilding twice with the same faces gives the same counts.